The reasons the app passes when it shuts down or restarts from its main application class are out of step with the rest of the codebase. Those reason values are being renamed to a new convention across the solution, and this class still uses the old names (ErrorOccured, ApplicationAlreadyRunning, RegularClose, LanguageChanged). It needs to use the new names so it builds against the updated reason types. It should also record the more precise cause, such as a missing playback device, a second running instance, a closed window or a language change.

This class calls RestartHelper.Shutdown in four places. There are two no-playback-device paths: one shows an error message and logs an error, and the other only logs at info level. There is also the single-instance check and the window-close handler. RestartHelper.Restart is called twice in the language-change handler, once in the normal path and once in the catch block. Each call passes a ShutdownReason or RestartReason member under the old naming. The related authentication code is moving to reasons like RestartReason.UPGRADE, INACTIVITY and MULTI_LOGINS, so the reason enums are probably being reworked across the solution. This class then has to follow or it will not compile.

I am mapping each call to the reason that describes what actually happens. Both device paths get ShutdownReason.NO_DEVICE instead of the general ErrorOccured. The single-instance branch gets MULTI_PROCESS. The window-close handler gets WINDOW_CLOSED. Both language restarts get RestartReason.LANGUAGE_CHANGE. I could keep one generic error reason for the device case, but a specific value lets whatever consumes the reason tell the cases apart. Both device paths log "Shutting down due to no playback device.", so they should share one reason. The catch branch in the language handler still restarts with the same reason as the success path. I am keeping that, since that code still publishes WindowClosed before restarting.

I still need to check that ShutdownReason actually defines NO_DEVICE, MULTI_PROCESS and WINDOW_CLOSED, and that RestartReason defines LANGUAGE_CHANGE. I also need to check whether RestartHelper or any logging or telemetry switches on the old member names or their string forms. A test should confirm that each trigger passes the expected reason, for example that a missing device gives NO_DEVICE and a second instance gives MULTI_PROCESS.